Switching agencies can leave the app stuck. If the agency details request fails or returns no record, or the switch ends in an error or exception, the "switch in progress" markers stay set. Every later attempt is then silently ignored. The loading overlay can also stay on screen, and the stored client token and selected index may already point at the new agency. When a switch fails, the app should return to its prior state, hide the overlay, show a clear message and let the user try again.

Today the tap handler stores the chosen company name under switchAgencyKey. If switchAgencyIndex is empty, it also stores the index and the access token in preferences and sets App.indexValue to the new index. It then waits 5 seconds before showing the overlay. The comment says switchAgencyIndex is reset to "" only after a successful switch. On a successful token response, the handler overwrites the "ClientToken" preference with the new agency's token and requests the agency details. It reads the body without checking the status, deserializes it, and calls dsObj.data.FirstOrDefault(), then sets fields on that record.

That is where the stuck state comes from. If the details call fails, returns an error body, or returns an empty data list, the code dereferences null and throws. The generic catch then reports "Connection timed out", which is misleading here. That catch does not hide the overlay and does not clear either marker. The error branch for a failed token response hides the overlay and shows the message, but it leaves the markers set too. Because the handler only proceeds when switchAgencyIndex is empty, every later tap does nothing. By the time the details call fails, ClientToken and App.indexValue already describe an agency the app never finished loading.

My plan is to treat the details response defensively. I read the body only when the response is non-null and has a success status, and I deserialize only when there is a body. I use null-conditional access down to the first record. If no record comes back, I hide the overlay and restore the ClientToken value I captured just before overwriting it. I also restore the App.indexValue I captured before setting the new index, clear both markers, show "Unable to load agency details. Please try again", and return. I am not letting this case fall through to the catch. That would keep the wrong message, and the catch cannot see the saved previous values, which are locals inside the try.

The other exits need the same cleanup. The error-response branch should clear switchAgencyKey and switchAgencyIndex before showing the server message. The catch should hide the overlay and clear both markers before its alert. When a tap finds switchAgencyIndex already set, it should clear both markers so a stale marker can no longer block the user indefinitely. That else path also runs if someone taps again while a switch is still in its 5-second wait or awaiting a response. In that case it wipes the in-flight markers, and that interaction needs a look. The comment about when switchAgencyIndex is reset should then say it happens whenever a switch ends, whether it succeeded or failed.

Edge cases. A null response from ApiHelper.GetRequest is possible, so I check it before touching Content. A successful status with an empty data array is handled the same as a failure. The restore only covers the empty-details path, which is where ClientToken has been replaced. In the catch path the token may or may not have been replaced, depending on where the exception happened, and I am not changing that here. The success path and the rest of the record handling stay as they are.

Tests should pin down several outcomes. A details response that is non-success, empty-bodied, or has empty data should leave both markers empty, ClientToken and App.indexValue back at their prior values, the overlay hidden, and the new alert text shown. A failed token response should clear both markers. An exception during the switch should hide the overlay and clear the markers. A tap while a marker is set should clear it, so the next tap starts a fresh switch.